On the internal charge search, entering an account number misbehaves. A matched account's number is not written back into the search account number field. When no account matches, choosing OK in the prompt is not recognised, so the typed number is never kept. Both paths should work.

In the account number change handling there are two problems. The matched branch writes the account's number through SetControlValueContaining("ebAccountNo", ...). The unmatched branch reads the typed value from "ebSearchAccountNumber", so the write-back is probably aimed at a control whose ID contains a name this page doesn't use. The message box branch compares buttons[0] against "Ok". Elsewhere the answer is given as "OK", and the comparison uses Equals, which is case-sensitive. As a result, the keep-the-number branch never runs.

I'll point the write-back at "ebSearchAccountNumber" so both branches use the same field. I'll compare against "OK" to match the button label, rather than loosening the check to a case-insensitive match. A test should set "999" in ebSearchAccountNumber and answer "OK". It should then confirm that the charge's InternalCharge.AccountNumber is "999" and its Status is "UNMATC".